The plot settings view no longer compiles. An alias directive for the plot module's Resources sits inside the axis-title color dialog's using statement, between the constructor and its initializer. The file should build again, with Resources still meaning the plot module's resources.

The axis-title color handler opens `using (var colorDialog = new Infragistics.UltraColorDialog`. A `using Resources = GALMETRA.DataManagement.PlotModule.Properties.Resources;` line comes right after it, before the object initializer that sets `Color` from `m_axis.AxisTitle.Color` and `StartPosition = FormStartPosition.CenterParent`. That is not valid C#, because an alias directive can only appear among the using directives at the top of a compilation unit or namespace body. I move the alias there, next to the existing `GALMETRA.DataManagement.PlotModule.Properties` import. I leave the initializer as it is.

I keep the alias rather than dropping it. It probably exists because `Resources` could become ambiguous now that shared export code lives in Core and `GALMETRA.DataManagement.Core.Properties` is imported in places. I still need to check whether this file pulls in a second Properties namespace. Writing the full name at each `Resources` use would also work, but it touches many more lines. An alias in the compilation unit wins over types brought in through namespace imports, so every existing `Resources.X` use resolves to the plot module's resources. A check should confirm that the module builds, that the color dialog still opens centred with the title's current colour, and that strings come from the plot module's resources.